Several identifiers in the game code are misspelled: the private grid-position list (`gridPosisions`) in the ChessBlitz grid and a similar grid, a gap field (`pathPercnt`), a card highlight timing value (`HighlightUpdateSetp`) and the fill-solver powerup thresholds (`fillsToPopwerup…`). The misspellings make the code harder to search and read. In the grid classes they also hide a mismatch between the field and the parameters of the same name. These names should be spelled correctly, and gameplay should not change.

In this grid class, the list of candidate cells lives in a private field spelled `gridPosisions`. It is created with capacity 8 in `Awake`. `RemoveSpecificGridPosition` and `RemoveAdjacentGridPositions` both take a `List<GridPosition> gridPositions` parameter, but their bodies copy, clear and refill the misspelled field. The argument is never read. The helpers only behave as their signatures suggest when the caller happens to pass the field itself.

I'll rename the field to `gridPositions` and update every use, including `Awake` and both helper bodies. Once the field has that name, the parameter shadows it inside those two methods, so the bodies work on whatever list is passed in. That is the intended meaning. It matches callers only if they pass the field. In the Chessy grid the calls do pass the field. For this class, I still need to check each call site to confirm it passes the field, so that behaviour stays the same. I'd rather rename the field than the parameter. The parameter already has the correct spelling, and keeping the field misspelled would keep the confusion.

The same spelling cleanup applies to the other files: `gridPosisions` in the Chessy grid, `pathPercnt` in `GapData`, `HighlightUpdateSetp` in `PlayingCard`, and the three `fillsToPopwerup…` statics in `MatchGameFillSolver`. Their initialisers and uses are updated with them. Some of these are public, so any remaining references elsewhere need a search, along with any serialized data that could refer to the old `GapData` field name. A test should confirm that `RemoveSpecificGridPosition` still strips the target cell, and `RemoveAdjacentGridPositions` still strips the given cell and its orthogonal neighbours, from the list that is passed in. It should also confirm that the fill thresholds still yield the same powerups.